Cobweb fails to compile because it indexes a room's or corridor's `worldObjectInstances` list and sets `used` and `gameObject` on the element directly. Those lists are untyped arrays, so the element has no such members. Cobweb should compile again. When a non-start cobweb is placed, it must still mark its world object instance as used and attach the placeholder object.

Right now, when `notStartCobweb` is set, Cobweb looks up the instance at `wOIIndex` through `WorldFunctions.activeFloor`. It uses `corridors[corridorIndex]` if `isInCorridor` is true and otherwise `rooms[corridorIndex]`. It then sets `used = true` and `gameObject = fakeCobwebPlaceObj` on that instance. Rooms and corridors hold `worldObjectInstances` as an untyped UnityScript `Array`, and the generator pushes `WorldObjectInstance` records into it. Because the elements come back as `object`, member access on them does not compile.

I'll cast each element to `WorldObjectInstance` before assigning, the same way the light code in WorldFunctions now reads `room.lightWOIs[i]`. Changing the storage to a typed collection would touch the generator, the loader and `World.Clone`, all of which use these arrays, so the local cast is the smaller fix. Corridors probably use the same array type, but I should confirm that. A wrong element type would throw `InvalidCastException` at runtime. Anything that reaches these lists should be checked too, since it needs the same cast. A test should place a non-start cobweb in a room and in a corridor, then check that the indexed instance has `used` set and points to the placeholder.